Some model methods carry needless work. The group-users lookup turns nullable skip and take values into strings just to check whether they are present. Elsewhere, locals get initialized to values that are overwritten before anyone reads them. This is noise for anyone reading the code. The paging behavior must stay exactly as it is: no paging when a value is absent, and 0 passed through.

In the group-users method, `skip` and `take` are `int?`. The code calls ToString on each one and tests the result with string.IsNullOrWhiteSpace. That gives an empty string only when there is no value, so in effect it maps null to null and any value to `.Value`. The result is just the original nullable, so I can pass `skip` and `take` straight into `_groupManagement.GetAllUsersOfGroup`. That call already takes the converted `int?` values, so no signature changes, and null still means no paging while 0 is still forwarded. I'll shorten the comment so it states the rule without the ToString detour.

In the active-groups method, `activeGroups` is created with `new EntityData<Group>()` and then, probably, overwritten in both branches of the AzureADDetail check. I'll declare it without a value and let the compiler's definite-assignment check confirm every path sets it. If it doesn't, the build fails. Tests should cover a null skip and take (no paging) and an explicit 0 (passed through).